When the call task detail view is reused and opened again, a single change to a task item triggers several reloads in the relation view instead of one. Each reopening adds to the redundant work and repeated refreshes. One change should produce exactly one reload, however often the view has been shown.

In the branch where callTaskDetailForm already exists, the code hides it, shows it again owned by this control's form, and subscribes m_RelationFormViewEx_TaskItemDetailChangedEventHandler to TaskItemDetailChangedEventHandler. The current comment admits the handler is added on every opening. Because the form is reused, subscriptions pile up, and one change fires the handler once per prior opening. I want the subscription to be idempotent. Unsubscribing the same delegate right before subscribing is the simplest way. Removing a handler that isn't attached is a no-op, so the first opening is fine. Delegates made from the same method on the same target compare equal, so the removal matches the earlier one. Subscribing only when the form is created would also work, but that code may be elsewhere. The local fix keeps the change in this one spot.

I also update the comment to describe the new behaviour. A test should open the reused view several times, raise one detail change, and check that the reload handler runs exactly once. Whether other places subscribe this same handler still needs a look.